When a data object that lacks the fully qualified name the code looks for is fed to PropertyDispatcher or GetFirstElementOrDefault, configured with value definitions, nothing usable comes out. Captions for such objects, for example a management pack type whose display name should map to "Title", then go missing. These objects should still be published with their mapped properties, while system entity types stay suppressed.

I understand that PropertyDispatcher, driven by CustomPropertyDispatcherBehavior, and GetFirstElementOrDefault, driven by SimpleDataObjectConverter, both depend on a fully qualified name. They probably use it to decide whether an incoming object should be dropped, since the existing test expects a null Out for a SystemEntityFQN type. My guess is that an object without the name they expect is dropped along with the system entities, when only the system entity should be. I still need to check exactly which property each path reads and how the absent case is handled.

The fix should leave the system-entity check as it is and only stop treating a missing name as a reason to reject. Rewriting the whole filter would risk breaking the existing rule. Both paths need the same treatment so they behave alike. The new test builds one value definition mapping DisplayName to Title, and gives the behavior and the converter OutputEntityTypeName "Caption". It passes a BaseManagementPackTypeXSD object whose DisplayName is "VM" to both components. It then checks that dispatcher.Out and first.ManagedEntityOut each expose Title "VM". The earlier SystemEntityFQN test must keep returning null.